The reconnect-after-kick system test can pass too early. After the lost-connection box is dismissed, "Points:" may still be showing from the old lobby, so the test does not prove that a fresh lobby loaded. It also fails to dismiss the box reliably. It should check for a real new lobby.

The test today kicks the client and waits for the lost-connection message. It then dismisses the box through play.Call and checks that the loading box appears. After that it waits until "Points:" shows and "LoadingBox" is gone, and compares the Guid. The weak point is that final wait. The old lobby's "Points:" text can satisfy it before the reload happens, so the test does not tell "never left" apart from "came back". I will take a reference to LobbyManager.Instance before the kick and require that the instance has changed before accepting the lobby text. That anchors the check on a rebuilt lobby, not on visible text alone. The Guid check still confirms it is the same user.

For the button press I will go through EngineHost.Call with no target object instead of play.Call. The message box's button probably isn't addressable the way play.Call expects at this moment. I should look at how play.Call resolves its second argument before settling on this.